When IndexFile fails to parse a file during a batch, the error does not reach the indexing service's log in a reliable way. Each parse failure should show up in the service's log, naming the file and the reason, so that failed files can be found and looked into.

Right now the worker starts IndexFile with only stdout redirected. It reads stdout line by line and keeps the last line in `current`, so it knows which file is in progress if it has to end the process. On a parse exception, IndexFile opens its own NpClient to the "LuceneIndexPipeline" pipe just to report the error. That means a second pipe connection per failure, plus a dependency on ServiceWire and the logging contract inside the child process. The simpler route is to have IndexFile write "file: message" to stderr and have the service treat stderr as log input. I'll have IndexFile write the file and ex.Message to stderr.

On the worker side I set RedirectStandardError and UTF-8 stderr encoding to match stdout. I handle ErrorDataReceived by sending each non-null line to Serilog.Log.Warning, and I call BeginErrorReadLine next to BeginOutputReadLine. Reading stderr asynchronously also keeps a busy stderr from filling its buffer and stalling the child while the WaitForExit loop polls. stdout stays dedicated to the current path, so error text never overwrites `current`. The IndexFile header comment needs to say where errors now go. A test should run a batch that contains a file which fails to parse and check that indexing still finishes.